The Helix design library item registers its "ReachedIndex" triggers ("Index is changed" and "Reaches index") against the Collection part type. Sibling items such as Flip Chart and the map-style asset views are also moving their index and tap triggers onto the Container part type. The Helix triggers should resolve against the same part as those siblings, so that the wiring stays consistent across the family. The file also carries a number of stale using directives that should be cleaned up.

Right now the trigger declaration method for Helix builds two entries, a DesignEventTriggerDefinitionVM and a DesignConditionalEventTriggerDefinitionVM. Both name the "ReachedIndex" event and target PartEnumType.Collection. Flip Chart has an almost identical block and is switching to PartEnumType.Container. The tap triggers in the asset view are moving to Container as well, in both the GetWrapperEventInfos lookup and the target argument. So the remaining Collection references in Helix probably point at the wrong part. The fix is to swap the part enum in both constructors and leave the event name, labels, the "Index" property, the Equal operator and the "Helix" category as they are. I won't touch other Collection usages elsewhere in the file until I've checked them, and I won't add a new enum value. I'm also removing using directives that no longer appear to be referenced: Constants, DotNet.Common, PartDefinitions, the Converters namespace, and the two WPF namespaces. I need to compile to confirm nothing still depends on them.

A test should pin down two things. Helix should declare exactly these two ReachedIndex triggers, and both should carry PartEnumType.Container. Ideally the test also checks that the wrapper event actually resolves on the Container part at runtime. If it doesn't, the trigger would silently never fire.